When the program is closing while a scenery package is installing, the install keeps copying every remaining file. Once shutdown has been requested, the install should stop before it starts the next file, so the program can close quickly without running through the whole package.

A package exposes a ShuttingDown flag, and installPackage raises ProgressFilename as it handles each file. The install loop probably never reads that flag between files, so setting it partway through has no effect: every file in the package still lands in the target folder. The simplest fix is to check ShuttingDown at the top of each iteration and leave the loop when it is set. The file currently being copied should finish, so nothing is left half-written. Tearing the work down from outside the loop, or throwing an exception, would be messier to clean up than simply stopping early. I still need to look at whatever runs after the loop, such as registering the scenery with simulators, and decide whether it should be skipped as well.

The test builds a package with two files, scenery\a.bgl and scenery\b.bgl. It sets ShuttingDown from the first ProgressFilename event and installs into a fresh shutdown folder. It then asserts that only a.bgl exists anywhere under the target. This fixes both halves of the behaviour: the current file completes, and the next one is never started.